A row can only produce its image from all of its cells, joined by a separator. A look-ahead list shows just some columns, so it needs the row's text built from those columns alone, in order, optionally translated. It must not fail when a listed column does not exist in the row.

Today the row offers GetImage(aSep), which joins every cell's text with the separator. GetRefImage(aSep) builds on it to give the row's reference with that text. A look-ahead list displays only a chosen set of columns, so callers have no way to get a text matching what the list shows. I'll add an overload taking a list of column indexes, the separator, and a flag that picks ToTranslatedString or ToString on each AlfaValue. Putting it on the row keeps the cell access next to values. The alternative is making every caller index into the row and re-implement the joining.

For edge cases, an index that is negative or at or beyond values.Count yields an empty text. A null cell does too. The separator still goes between positions, so the column count stays consistent. An empty index list gives an empty string. Tests should pin down the order of the output, the separator placement around an out-of-range index, and that the translated flag is honoured.